Loading a resx file leaves its file handle open after parsing, so the file can stay locked until the garbage collector gets to it. Later writes, deletes or re-reads of the same resx can fail. The file should be released as soon as it has been read.

Right now the code opens the resx with LongFilenameHelper.OpenRead, wraps that stream in XmlReader.Create with the DTD settings, and passes the reader straight into XDocument.Load. Neither the stream nor the reader is disposed. XDocument.Load does not close a reader it is handed, so the handle probably lives until finalization. The catch that follows, which handles the NullReferenceException from malformed data elements, sits after the load, so an exception there also leaves the handle open.

I'll declare the XDocument first and then load it inside nested using blocks, one for the stream and one for the reader. Both are released whether or not loading throws. Because the document is fully materialized, the later Descendants("data") query doesn't need the stream. The reader settings stay exactly as they are. A test should load a resx and then open it for exclusive write or delete it right away, and that must succeed. A malformed file should release its handle too.